The keyboard type enum in AdvUIControls accepts aliases for names used by other parts, but not DecNumber, Weight or Char. Data types with those names have no keyboard layout to map to. They should resolve to the decimal numeric, weight and string keyboards, so fields of those types get the right on-screen keyboard.

Right now the enum ends its list of aliases with Float, Double, Decimal, DataType_Decimal and DataType_Integer, which map onto NUMERIC_DEC and NUMERIC. The comment credits these names to parts 018 and 044. Part 019 probably describes its fields with type names like DecNumber, Weight and Char, likely through the weighing catalogue, which stores weights as text columns. None of those names is a member today, so parsing one by name fails, or a fallback keyboard gets used. That is my inference about the callers and still needs a check.

The cheapest fix is to add aliases in the same enum, the way earlier parts did, instead of writing a translation table in the caller. DecNumber maps to NUMERIC_DEC, Weight to the existing WEIGHT member, and Char to STRING, and I add 019 to the comment. Aliases share their target's value, so converting back to a string gives an arbitrary name for that value. Any code that round-trips the name should be looked at. A test should check that parsing each of the three names gives NUMERIC_DEC, WEIGHT and STRING.